The token-move logic in MoveToken spreads one rule (leave home only on a six, never pass position 57) across several branches and early returns. That makes the rule hard to read and check. Restate it as a single clear rule without changing how any move behaves.

Today MoveToken turns _rolledNumber into a step of the enum value plus one. A token at position 0 returns early unless the roll is SIX, and then steps by exactly 1. Any other token returns early if the step would take it past 57. Only after those checks does it call SetCurrentPos and ToggleTokenClick(false). The outcome is right, but the real rule is only implied by the order of the branches.

I will work out one target position first: from home it is 1 on a six and 0 otherwise; elsewhere it is the current position plus the step. Then a single guard allows the move only if the target is ahead of the current position and no higher than 57. I need to check that this matches the old behaviour in every case. A home token with no six gets target 0, which is not ahead, so nothing happens. Any roll from a board position moves at least one step forward, so only the 57 bound matters there. Tests should pin three things: leaving home on a six, staying home otherwise, and refusing a move past 57 while keeping token clicks enabled.